In InboxPage, the method that syncs the friends list uses a local flag named `update_` that sits right beside the `update` field. The trailing underscore makes it easy to mix the two up when reading or editing. The flag should get a clear name, and behaviour must not change.

The method finds friends in iMFriends who have at least one message and are not blocked. It adds any of them missing from `friends`, then removes the entries collected in `todelete`. The local `update_` is set to true whenever either step changes the list, and at the end it is copied into the `update` field. The name differs from the field only by an underscore, so a reader can easily assign the wrong one. The flag really means "the list changed", so I'm renaming it `changed`. It is purely a local rename inside one method, with a declaration, two assignments and one read to update. I'll leave the `update` field alone, because other code probably reads it and renaming it would reach beyond this method.

The logic stays the same. The flag still starts false, becomes true only on an add or a remove, and `update` still gets its value at the end. That means `update` is false when nothing changed. A test should pin down exactly that: `update` is true after an add or a remove and false after a pass that changes nothing.